The group sync client loses updates over time. Because its record of already-processed groups and users survives across scheduled runs, a group or user that changes again in a later cycle is silently skipped. A group first seen as a nested member of another group is never stored when its own record comes through. Group type extensions are also never applied: tags always win, even for groups that only have a type entry. Each cycle should process groups and member users afresh. Nested groups should still get their own records stored, and type attributes should be applied when no tag entry exists.

Right now SyncGroupClient keeps three pieces of state as instance fields: _processedIds for groups, _processedUserIds for member users, and the extension dictionaries. The do-loop that drives each scheduled cycle never resets the two lists. So a group that was stored or queued once is skipped by the _processedIds check in every later cycle. A user queued for a membership change is likewise never queued again for the life of the client. For a long-running sync that turns into steadily growing data loss. The fix is to clear both lists at the top of each iteration, before the bookmark is read. Within a cycle I still want the de-duplication, because the delta pages can repeat an id. Clearing rather than reallocating also lets me keep _processedIds readonly.

The nested-group case is a separate bug. When a membership entry's type isn't "users", the member group is queued and then added to _processedIds. If that group's own record arrives later in the same page stream, the top-of-loop check drops it, so its storage record is never written. I'll track queued nested members in their own list, _processedNestedIds, which also gets cleared per cycle. The nested branch checks both lists so a member group is still queued only once per cycle. The main group check looks only at _processedIds, so a group's own record is still stored after it was queued as a member. I considered removing the Add for nested members entirely, but then the same nested group could be queued repeatedly across many parents in one cycle.

In the user branch, the current `continue` on an already-processed user also skips the code after it. That code writes the user-change message for removals, with the group id as the previous value. A user removed from two groups in one cycle should produce both removal messages even though they're queued for processing only once. So I'll turn the guard into an if-block around the queueing and let the removal handling below run every time. That changes the later part of the branch, and I should check the removal logic once more to confirm it is meant to run per group.

The extension selection is broken too. `_groupTagExtension ?? _groupTypeExtension` always returns the tag list, since both are initialised at declaration and never reassigned. The `_groupTagExtension != null` test is likewise always true, so the type branch that reads types from Item4 and clears tags is unreachable. I'll choose the tag list only when it holds an entry keyed by objectId, and otherwise fall back to the type list. Inside, I'll decide the branch with ReferenceEquals against the selected list rather than a null check. A null-based fix can't work here because neither field is ever null. The comments describing the old behaviour need rewriting to match.

Edge cases: a group present in both extension lists gets the tag treatment, as before. A group in neither list takes the type list, which has no match, so nothing is applied, as before. The Any scan is linear per group. That's acceptable if these lists stay small, though I should probably confirm their typical size.

Tests should cover several cases. Running two cycles with the same group and user in each should store and queue them both times. A group that is a nested member of another and also has its own delta record should be queued once and still stored. A user removed from two groups in one cycle should be queued once but yield two removal messages. A group with only a type extension should get types from Item4 and cleared tags, and a group with a tag entry should keep the tag behaviour.